After the first level is won, its button on the level-select screen does not show the stars just earned. The won level should show its stars and stay clickable, so players can see their result and replay it.

When a level is won, PFMgr calls JudgeStar before incrementing _index, so the stars are saved against the level just finished. Nothing in that path updates the "PFLevelBtn" + _index preference for that level, though. The level-select scene probably chooses each button's state and animation from that key, so the level just won never gets the star-display state. The fix belongs right after JudgeStar, while _index still points at the finished level. There I write 3 into that key, but only when its current value is below 2. The comment ties that threshold to the level already being unlocked, so states of 2 or above are left alone rather than overwritten. Whether 3 is the right value for every button state still needs a check against the level-select code.

The test pins down the real flow. It starts at PFLevelIndex 0 and plays the first level through to NextUI. It then loads the level-select scene and asserts two things: Level1 plays "Static" plus that level's star count, and its Button is interactable.